When the app shuts down during a large multipart upload, the upload comes back as paused after the next start. Resuming it then hashes the whole file again, runs a fresh init and sends every part from the start, even though the earlier parts already reached the server. A restored upload should carry on from the parts it had finished, so work done before a restart is not lost.

Today the upload worker in UploadEngine always takes the same path once it has checked that the source file exists and read its size. It calls UploadService.HashAsync, marks the task Running with TotalBytes set, and calls _service.InitAsync. That happens even when the task already holds a Resume record with the bucket, object key, callback, callback vars, file size and the parts sent so far. The fresh init probably hands back a new upload target, so the saved parts are ignored and the byte count goes back to zero. My fix is a branch at that point. If task.Resume exists and its FileSize equals the size on disk now, I skip hashing and init and build an InitUploadResult.NeedUpload from the saved fields. Everything else keeps the old path. Comparing sizes is a cheap guard against a file that changed in the meantime. I still need to check that the multipart code below reads Resume.Parts and skips them, and that the empty string I pass as the last NeedUpload argument does no harm.

The test should restart the engine for real. It starts the upload with a speed limit and waits until at least one part is recorded. It then calls PrepareForTerminationAsync, disposes the engine and builds a new one on the same state directory. It checks that the task comes back Paused with parts recorded. After resuming, every SentBytes value seen on PropertyChanged must be at least one part's worth, and the task must end Completed.